When a TP0 header carries an Extended SPSO (extended security) option, any bytes of that option left after the fields we understand stay unread. The parser then treats those bytes as the next option, so later options are misread. The whole declared option length should be consumed.

In the Extended_SPSO_Options case, the parser reads the first ESPO byte and decrements len. When ESPSOB1Additional_Byte is set, it may also read a security principal string and subtract name_len + 1. Then it breaks out of the case. Whatever remains of len is never consumed. A newer or vendor-specific encoding, or an option whose declared length is longer than the parts we decode, leaves the stream cursor inside the option. The loop then parses leftover bytes as an option code.

The fix is to call base.Skip(len) just before the break, because by then len is already counted down. I keep the existing field parsing and only update the comment. One edge case still needs a look: if len underflows when the decoded fields exceed the declared length, it is a byte and wraps, so Skip could overshoot. A test should feed an ESPO option with trailing bytes and check that the following option is parsed correctly.